In the built-in map scene, the new-levels popup that should appear when a locked batch's date passes is only an empty panel, and the countdown to the next batch is a plain label. So the popup can't show how many stars the player has won across the open levels, can't be closed, and the timer doesn't count anything. The map should also hold enough level markers for all levels open before the first batch. The goal is that a returning player sees the popup with their star total, closes it, and then sees the time left until the next batch.

Right now the map scene gives the "NewLevels" object only a bare panel. It hands LevelUnlockManager a plain "NewLevelsTimer" label and lays out 20 level markers. LevelUnlockManager's Update is about to call activatePopup instead of updateStage once the date is reached. That popup path probably expects a NewLevels component on the panel with its star-count text, completed-levels text, total-star and star transforms filled in. Against a bare panel those references would be null. The popup would also have no way to close. So I'm building the panel with the NewLevels component, wiring those four children, and adding a Close button that hides it.

The timer object needs its own NewLevelsTimer component next to the Text, so it actually formats the countdown. LevelUnlockManager still gets the Text, as it does now. The old test expected 40 levels in total at stage zero, so 20 markers is too few. I'm raising it to 40 and keeping the 280 height. The mask tutorial count goes from 13 to 28. That probably matches how many entries the mask tutorial really needs, but I still need to check the reason against the tutorial code.

An edge case: every other test would now hit the popup whenever its date has passed. The shared test setup will therefore mark "UnlockStage" as 1 alongside the daily reward, so the map shows neither. The map test should delete that key and return to the map, then pin down several things. The popup opens and UnlockStage becomes 1. The star text reads "2/87". Close works. After returning again the popup stays shut, and the timer text starts with the whole hours left until 1 January 2028.